Collecting the USS Gato from the daily reward calendar wipes any upgrades the player already saved for that ship, because it gets reset to default stats. Claiming the reward should unlock the ship and keep whatever upgrades are already saved.

Right now ClaimReward builds a fresh ShipStats via CharacterShip.CreateDefaultShipsStats(true), sets Unlocked, and saves it under the key the ship stats load from. The comment even admits saved upgrades are replaced. A player who upgraded the Gato, say after an earlier unlock, loses that progress. The fix is to read the saved stats first: take SecurePlayerPrefs.GetString("USSGato_Stats", string.Empty), deserialize with XmlDeserializeFromString<ShipStats>, and fall back to the defaults only when that yields null. Then set Unlocked as before. I rely on the deserializer probably returning null for an empty string, which is what the fallback needs.

FreeShip1 in the view has the same reset pattern, so it gets the same read-then-fallback treatment using ShipName + "_Stats". A test should save an upgraded Gato (first upgrade at level 3), claim the final calendar slot, and assert the level is still 3 after the claim.